When archers fire and a shot hits, the projectile update pass can break, especially when the hit shot is the last one in the list. It should finish cleanly every frame: hits still damage, bleed and sound, and stuck arrows keep working.

In the per-shot loop of MassProjectile, a shot that hits is removed from AllProjectiles and the local remove flag is set. The later checks still go through index n, though. The grid-range test, the StickIntoGround block that reads AllProjectiles[n].GoalPosition and RealPosition, and whatever the out-of-range else branch does (probably another removal) all use it. After RemoveAt, n names the next shot, or lies past the end when the removed shot was last. So the next shot gets handled out of turn, or the read fails and the pass aborts. Only the lifetime check already tests !remove.

The fix is to let remove short-circuit those same checks. The grid test counts as passed when remove is set, and the stick-into-ground block needs !remove. This matches the existing lifetime guard, and I will reword its comment to give the real reason. Rewriting the loop to run backwards would be a larger change. A test should fire archers at close range until hits land, then check that the log holds no MassProjectile error. It should also check that a hit on the final shot in the list does not break the pass.